The statistics tool breaks on rows whose presser foot is left on auto: such rows carry no foot type, and collecting presser foot data for them does not work. Those rows should be counted under the Undefined foot type and then removed by the presser foot cleanup, so the statistics list only rows that actually have a foot type, for both W and E data.

Today, when a row's writable W or E presser foot copy has no PresserFootType, the code meant to fill one in is commented out. The comment above it still claims the circular foot is written, and a note says PresserFootTypeKind holds no circular foot. So nothing is set. For E, the key is then taken with PresserFootType!.Value, which fails on an empty nullable. W is probably keyed the same way, so it likely fails too, though I still need to look at that line. The old default can't return, because that enum member doesn't exist. Undefined (0) is the value already in the enum that says "no type". Writing it into the copy gives every row a key and keeps the rest of the keying as it is, with the system side taken from the first row. I'll make the same change in the W and E paths and fix both comments.

In the test class I'll extend the header comment to cover presser foot counting. I'll add a test that builds a row whose ControlDataPresserFootW has no type and runs CollectPresserFootWData. It should pin two things: the only key is (int)PresserFootTypeKind.Undefined, and DataCleaner.CleanupPresserFootData then leaves the dictionary empty. I still need to confirm that the cleaner really drops Undefined entries. If it doesn't, the second assertion fails and the cleaner needs work. An E-side test would be a reasonable follow-up.